When a quote lists several price rows, every row after the first is priced with the wrong weight. Whatever one row does to the working weight carries over to the next, so later results depend on row order rather than on the weight the user entered. Each row in each of the four quote paths should be calculated from the user's original weight so the quotes are correct and consistent.

In each of the four quote routines the code resets `a` to an empty string and then loops over `dsList.Tables[0].Rows`, branching on `IsTejia` and building text from `TimeLimit` and `Request`. The `weight` variable is set once before the loop and then shared by every row. Judging by the symptom, the row handling probably changes `weight`, for example by rounding it or applying a minimum weight. That change stays in place for the next `drB`, so the first row is correct and every later row starts from a changed value. I still need to confirm exactly where `weight` is reassigned.

The fix I prefer is to re-read `weight = GetWeight()` at the top of each iteration, in all four loops, so every row starts from the entered value. Another option is to copy the weight into a local variable inside each branch, but that means editing every place that uses or changes it in each branch, and those branches differ a lot. Resetting once per row touches only four lines. `GetWeight` is probably cheap and reads the input, so calling it once per row should be fine. A test should use two or more rows where the first one changes the weight, and check that the second row's price matches what it would be if that row were quoted alone.